The day log settings (whether it is enabled, its initial time, and whether it is sent/downloaded) are lost when a configuration is saved to file and reopened. Saving should keep them, so that a reopened file restores the same day log state as the rest of the settings.

The save routine in FileHandleClass writes each setting as a "Name=,value," line through sw. The operating time block ends with the SendCommand line, and then the writer is closed. Nothing about MainForm.cDayLog is written, so its Enabled, InitialTime and SendCommand values never reach the file. I'll append three lines after the operating time block in the same "label=,value," form: "Day Log Enabled", "Day Log Initial Time" and "Day Log SendCommand". I'm keeping the format consistent rather than starting a new section because the loader probably matches on these labels. The loader needs a look so it can parse these three keys back into cDayLog and the form controls. It should also cope with older files that lack them.

A test should set the day log checkboxes and the initial time to 900, save, and change them to different values (for example 720). Then it should reopen and check that all three come back. It should also confirm that opening leaves nothing unsaved, so closing asks no question.